The telemetry event header class passes its array flag to `EbxFieldMeta` as a named argument called `inherited`. The attribute now takes that flag as `isArray`, and other SDK classes are being moved to the same form, so this class no longer matches. Each field here (the `CString` header fields, `gameId`, `sessionId` and `FieldFlagChanged0`) needs to pass the flag as `isArray: false`. Type codes, offsets, hashes and field indexes must stay exactly as they are. This matters because the SDK must build, and the metadata must still say that none of these fields is an array.

Every property in this class has an `EbxFieldMeta` attribute of the same shape: a numeric type code (115 on the string fields, 16659 on the two `long` ids, 16643 on `FieldFlagChanged0`), a byte offset that rises in steps of 8 from `0u` to `208u`, a `null` type, a boolean passed by name as `inherited: false`, and a trailing `0`. The name `inherited` was never right for that slot. In the other attribute uses I'm aligning, the fourth positional argument is `true` exactly on list fields such as `Children`, `Identifiers` and `InputModifierCurve`, and `false` on scalars. So the slot means "is this an array". Now that the attribute names that parameter `isArray`, the named argument `inherited:` probably fails to resolve, and the class stops compiling.

The fix is small and mechanical. I rename the argument label to `isArray:` on all twenty-seven attributes in the class and keep every value. Each of these fields is a scalar, either a `CString`, a `long` or a `uint`, so `false` is correct on every one. I won't touch the type codes, the offsets, the `Hash` values or the `FieldIndex` values. They describe the binary layout and the lookup, and a stray edit to any of them would break reading the asset without any visible error.

I could drop the label and pass `false` by position, as several other classes already do. I'm keeping the named form because this class already uses it, and because the label makes it obvious that a bare `false` means "not an array" rather than some other flag. Another option is to add an overload or an alias that still accepts `inherited`. That would leave a misleading name alive in the API, so renaming at the call sites is cleaner.

The same signature change reaches a lot of other files, and they need matching updates. Call sites that passed an `EbxFieldCategory` or `EbxFieldType` enum as the last argument now need a `(ushort)` cast. That suggests the final parameter is probably a `ushort` now. The one-argument form `EbxFieldMeta(0x6156)` gains an explicit `0`. The `UseBit`/`BitOffset` named properties drop off one pointer field, which suggests they are no longer on the attribute. A few `typeof` references also move between the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces so that they resolve. I still need to check the attribute definition itself to confirm the parameter order, the names and the defaults. I also need to grep the project for any remaining `inherited:` uses.

There are two edge cases in this class. First, `FieldFlagChanged0` carries a different type code from its neighbours, and it is a change-tracking field rather than header data. It still gets the same relabel and nothing more. Second, `gameId` has an XML summary that ends in "115." That text is unclear, but it doesn't affect the attribute, so I'll leave it alone.

A test should load this class by reflection and check each property's `EbxFieldMeta`. It should confirm that the array flag reads false for all of them and that the type and offset values match the literals here, for example 115 at offset 0 for `titleIdType` and 16643 at offset 208 for `FieldFlagChanged0`. That pins down the two things that must hold: the rename changes no metadata values, and the flag means "array" rather than anything about inheritance. A whole-SDK build is the other check, because it catches any call site still using the old label.